The portal-by-log code carries leftover noise: a stray "Placement" section comment that doesn't describe the class, and null-forgiving operators on values that don't need them. This clutters the nullable annotations and hides real intent. Tidy it without changing teleport behavior.

The PortalByLog teleport check gets the frame's CapsuleCollider via `log.Frame!`, then loops over `s_hits![i].isTrigger` and `s_hits[i]!.GetComponentInParent<TeleportWorldTrigger>()`. The `!` operators only silence the compiler. They are inconsistent: the array gets `!` on one access and not the next, and the element gets it in the second access only. This suggests they were sprinkled until warnings went away. The "---- Placement ----" banner above the class summary also doesn't match what the class does. I'll drop the banner and all three `!`s. Runtime behavior is identical because `!` compiles to nothing.

The risk is new nullable warnings. I expect `log.Frame` and `s_hits` to be declared non-nullable, but I should check that before relying on it. If either is declared nullable, the right fix is to make it non-nullable, not to keep the suppression. There is no behavior to test. A clean build with no new nullable warnings is the check.